The dungeon select menu's handlers for opening the evolution and challenge dungeon submenus cast the result of instantiating a prefab to GameObject, even though it already is a GameObject. This clutters the code and may raise analyzer warnings. Drop the redundant casts without changing how either submenu opens.

In ClickEvoDungeonButton and ClickChallengeDungeonButton, the prefab is loaded with Resources.Load and then an "as GameObject" cast. After that, the code calls Instantiate(prefab) and casts the result with (GameObject). Because prefab is already typed as GameObject, the generic Instantiate overload probably returns a GameObject, so the explicit cast does nothing. I will only delete the cast and leave the "as GameObject" on Resources.Load alone, since Load returns a plain Object and that conversion is still needed.

Runtime behaviour should stay the same. GetComponent for EvolutionDungeonMenuManager and ChallengeDungeonMenuManager, and the npcElement handoff, keep working as before. A null prefab fails the same way it did. The same redundant cast probably shows up elsewhere, for example the countPre assignment in TowerAttackController, so I'll tidy that too. The checks are that the project compiles and both menus still open and receive npcElement.